The sale window's code-behind no longer builds cleanly. It imports both Melnorel.RenlaZa.Data and Melnorel.RenlaZa.Business, and several short names, such as Venda, Bico, Combustivel and Cliente, exist as classes in both. Because of that, bare references in this file are ambiguous or bind to the wrong class, and the DAO name has the same problem. I want every bare type name in this file to mean the Data entity and every business helper call to clearly target the Business class. The file should compile without changing what the fuel-dispensing selection, pricing and loyalty steps do at runtime.

The file imports Melnorel.RenlaZa.Business, Melnorel.RenlaZa.Data and several other namespaces, and it uses short names everywhere. Several calls are static helpers on Business classes: Venda.ObterAtendenteResponsavelAberturaVenda, Venda.CalcularValorTotalItem, Venda.TratarProgramaFidelidadeInicioVenda, Bico.BloquearBicoComDescontinuidadeEncerrante and Combustivel.RecuperarPrecoVigente. The same short names are also entity types in Data. Once both namespaces are imported, the compiler cannot tell which Venda or Bico is meant. PrecoCombustivel is written bare as well. The file also imports Melnorel.RenlaZa.UI.Controls.ItemVenda, which probably brings in yet another clashing or unused name. I intend to drop that import and then check that nothing from that namespace is still referenced here.

One option is to remove one of the two namespace imports and qualify everything from it. That would touch far too many lines, because the file leans on both namespaces heavily. I prefer a rule that seems to be in use elsewhere in the project. Bare names mean the Data entity, and Business twins are written with an explicit Business. prefix at the call site. So I add file-level aliases Bico, Cliente, Combustivel and Venda pointing at Melnorel.RenlaZa.Data. A using alias beats a type brought in by a using-namespace directive in the same compilation unit, so the ambiguity goes away without touching declarations.

The aliases have a side effect. Every bare static call like Venda.CalcularValorTotalItem would now resolve against Data.Venda, which probably has no such method. Each of those calls therefore has to become Business.Venda, Business.Bico or Business.Combustivel. Business resolves through the enclosing Melnorel.RenlaZa namespace, so the prefix is short. PrecoCombustivel gets the Data. prefix, matching what the PDV window file does for the same RecuperarPrecoVigente call. The existing Data.Funcionario and Business.PDV.VendaAtual references already follow the convention and stay as they are.

DAO needs different handling. Lookup inside namespace Melnorel.RenlaZa.UI walks outward through Melnorel.RenlaZa before it reaches compilation-unit aliases. If Melnorel.RenlaZa contains a DAO namespace, which is likely given the extern-aliased DAO used elsewhere, a top-level alias would lose. So I place the alias using DAO = Melnorel.RenlaZa.Business.DAO inside the namespace block, where it is found first. The PDV window file needs the same treatment. The panel control file likewise needs Business.PDV and a Funcionario alias, and each file whose usings are not shown must be checked for the same clash.

The edge cases to check are the other bare uses of these four names elsewhere in the file. If any bare use still means the Business class, the compiler will flag it as a missing member. If a bare use was meant as the entity, it now binds correctly. Abastecimento, Sistema, LeituraPerfis and similar names are not aliased, and I should confirm they are unambiguous. In the rest of the file, any remaining bare use of a class from the dropped ItemVenda namespace must be qualified.

The change should not alter behaviour, so the main check is that the project builds and that each qualified call reaches the same method as before. A useful regression test drives the dispensing selection path. It should pin the pieces the qualified calls feed. First, when the responsible attendant is null, the same-attendant rules are skipped. Second, a blocked nozzle releases this terminal's reservations and abandons the pick. Third, the special-price discount equals the rounded difference between the dispensed total and the item total recomputed at the special price. Fourth, the loyalty-program hook still fires at sale start.